Several UI tests click the main window's menu entries by copying the same lookup inline. Each copy matches captions in its own way, some with the "&" mnemonic and some without. A caption change can therefore break one test and not another. The tests should click main-menu entries one uniform way, by their visible text.

In this export test, the print check finds the File menu by casting FORMMDI.ts_Main.GetBarControl to a ToolStrip. It then takes the first ToolStripDropDownItem whose Text is exactly "&File", then clicks the entry whose Text is exactly "&Print...". The graph, sizing, forms, pump and files tests repeat the same lookup, each slightly differently. Some strip the "&", some compare it literally, and one matches the recent-file entry with EndsWith. Matching the exact "&File" ties every test to where the mnemonic sits.

I want one shared ClickMenu(Menu, Entry) helper in a MainMenu module, so that every test asks for "File", "Print..." in plain text. The helper should compare both levels with the "&" removed, and it should keep First, so a missing entry still fails loudly. The recent-file test changes from EndsWith to the full "3 " prefix, so it depends on that slot number. This test should still see the same three dialog texts after clicking Print.